The watcher test for listing Bluetooth devices checks only ids, names and pairing state. It never checks that a device's glyph reaches the listed entry as a base64 thumbnail, so a break in that path would pass unnoticed. Make the test give a paired simulated device a known image. The test should then confirm that the entry for that device ends up with a non-empty thumbnail that decodes back to an image of the same size. The thumbnail is what a UI shows next to each device, so a regression there matters.

Right now B1_WatcherListsDevicesAsTheyAreAddedUpdatedAndRemoved creates two SimulatedPeripheral instances with no glyph. It waits until Mine(helper) holds two entries and asserts their id, name and isPaired. It then moves on to renaming and removal. base64String on BluetoothInfo is never looked at. The example program already prints the thumbnail length and is being changed to give each peripheral a PNG glyph, so the test should cover the same path.

I'll set Glyph on the paired peripheral to a PNG built in the test by a small helper, a blank 24x16 bitmap saved as PNG. Odd, non-square dimensions make a size check say something: if the glyph were swapped or scaled to a fixed square, the check would catch it. I leave the other peripheral without a glyph, so the assertions on it stay as they are. The thumbnail probably arrives after the device first appears, maybe through a later update. So I wait with SpinUntil for a non-empty base64String on the paired entry, with the same 5000 ms limit the test already uses, rather than reading it once. Then I decode it with Convert.FromBase64String, load it through Image.FromStream and assert the size is 24x16. I dispose the image afterwards.

This needs System.Drawing and System.Drawing.Imaging in the test file. The project probably needs a reference to System.Drawing.Common if it doesn't have one, which I still need to check. The test should pin down three things: a glyph set on the peripheral produces a thumbnail, the thumbnail is valid base64 of a decodable image, and the image keeps the source dimensions. It shouldn't require exact bytes, since re-encoding may change them.